The staff master form, like the customer, warehouse and product master forms, uses its own aliases for the shared application services. These cover permission checks, global settings, the main connection, combo filling, INI storage and the form base class. Each form names these differently, so the forms do not line up with the common framework modules and common base form that the rest of the suite uses. The staff master should use those shared modules and the common base form directly. Its behaviour must stay exactly the same, so maintainers work with one set of names across all master forms.

Right now StaffMasterForm inherits BaseMasterForm and reaches everything global through AppContext. That covers the four permission queries (FK01_Kengen_CanSyokai, CanAdd, CanEdit and CanDelete, each called with -1), the accounting-software setting gunyKAIKEI_SOFT, gunyGAIKOKU_RIYO, the connection gcnnMain, gstrPgID, gstrMyPgIniFullPath, FK01_UpdateActivePG and FK01_WriteOpeLog. It fills the office combo through ComboHelper.FK04_SetCombo_Jigyou. It saves and restores window state and geometry through FileAndIniUtils.Com05_IniGet and Com05_IniSet. The member names already carry the FK01_, FK04_ and Com05_ prefixes, which suggests they live in the FK01, FK04 and Com05 shared modules. The aliases only add a layer whose names differ from form to form. The customer form uses AppGlobals, ComboBoxHelper and SettlementDefinitions, and the product form uses AppFramework.

The fix is to point each call straight at its module. The permission calls, the gunyKAIKEI_SOFT and gunyGAIKOKU_RIYO checks, the three repository constructors, the active-PG update and the end-of-run log go through FK01. The combo fill goes through FK04. All the INI reads and writes go through Com05. The class also inherits FRM_COM01_001 instead of BaseMasterForm, matching what the other master forms are moving to. I am keeping FKDef.genmKaikeiSoft as it is, since this form already uses that name. I considered keeping the aliases and only renaming the base class. That would leave every form with its own vocabulary, which is the very problem here, so I'm going direct.

Every call keeps its exact arguments and surrounding logic. The -1 permission arguments, the False passed to FK04_SetCombo_Jigyou, and the check that stops Load when FK01_UpdateActivePG returns a negative value all stay. The INI restore keeps its order. It reads WindowState first. If the stored value equals CStr(FormWindowState.Maximized), only the state is restored. If it is anything other than the Maximized or Minimized value, width, height, top and left are each applied when present. The close handler still writes all five values unconditionally after logging "終了".

The base-class swap is where behaviour could quietly shift. I need to confirm that FRM_COM01_001 supplies anything this form relied on from BaseMasterForm. That probably includes WK_ERR_STR and any shared load or close plumbing and virtual members the form overrides. If BaseMasterForm did extra work in its own Load or FormClosing, that work has to exist in the new base or move into this form. The form is a designer-generated partial class, so any other partial part must not declare a conflicting Inherits. The designer file also needs a check that it still opens against the new base.

Beyond this file, I should check for lingering uses of AppContext, ComboHelper and FileAndIniUtils elsewhere in the form's partial parts. Once all forms are migrated, I can decide whether those alias types can go. OfficeRepository, CLS_M28_Buka and CLS_M29_Tanto only receive the connection differently, so they need no change.

A test should pin down the visible outcomes. The four permission flags must match what FK01 reports. Exactly one of m_canUseYayoi, m_canUseBugyo_i or m_canUseDaijin becomes True for the matching software, and none for others. The office combo fills the same way. Columns 7 and 8 on sheet 2 are hidden when gunyGAIKOKU_RIYO is 0. Closing and reopening restores a maximized window as maximized, never opens the form minimized, and otherwise restores the saved size and position.